Two editing problems in the audit report screens need fixing and covering with tests. In the new audit report, pressing F5 on the Remarks column of the lower, year-wise grid opens the remark list, but the chosen remark never reaches that row. It lands in the upper grid instead and can spoil a figure there. In Part I, deleting a row from the "Under CST" tax-payable grid does not take that row's turnover off the total turnover box. Remarks and totals should follow the row the user actually acted on, or the saved report is wrong.

In the audit report form, dgvAuditRpt_KeyDown handles F5 for both grids. On the Remarks column it checks the id in column 0 of the current row and opens FrmAddRemark, but both the check and the picker target are hard-wired to dgvAuditRpt. When the key comes from dgv2, the row index belongs to dgv2 while the id is read from the upper grid. The picker then writes the remark into the upper grid, probably into whatever cell is current there. The year-wise row never gets its remark, and an amount cell above can be overwritten. The fix is to use the sender grid for both the id check and the picker. I will also correct the summary comment, which currently says the handler always passes dgvAuditRpt.

I could add a separate handler for dgv2 or pass a flag. But the handler is already shared, and the sender is exactly the grid the key came from, so casting it is the smallest fix. It also keeps the rule that computed rows with a blank id get no picker.

In Part I's tax-payable grid, the delete click works out TotAmt from columns 5 and 6 and TotTurnover from column 2. Column 2 is probably not the turnover column, since the row's turnover figure is in column 3. So the amount taken off the total is wrong, probably zero. Reading column 3 fixes it. The record id in column 8 and the delete button in column 6 stay as they are.

Elsewhere, other report fixes go in alongside these, each with its own tests in another file. Form XXVI A now reads the year's recorded exempt sales with period 17 instead of the current period. The Entry Tax Form A printout stops overwriting the signatory's address with an owner's.

The first test seeds tbldescription with one remark and tblauditreportnew with two rows for 2012, period 17. One is a T1 row with audit amount 1500, and the other is a T2 year-wise row with id 9901 and 2011-2012 in cAddInfo. It sets the upper grid's current cell to a non-remark column and the lower grid's to the remark column. It sends F5 through the handler with dgv2 as sender, then saves. Since the picker is modal, a helper starts a timer before the key press. The timer clicks CmdSelect on any visible FrmAddRemark, as a user would, and is stopped and disposed in a finally block. The assertion reads both rows back. T1 must still hold 1500, and row 9901 must carry "Agreed with books", so a remark sent to the wrong grid fails the test either way.

The second test seeds tblgeninfocomm with a 4% commodity and two UnderCST rows of 10000 and 5000. It opens FrmPartI, pumps messages and clicks the UnderCST item, then checks that the total reads 15000. It then raises the cell click on column 6 of the second row, answering Yes to the confirmation, and expects the total to read 10000. This pins down that the total drops by the deleted row's own turnover.